When a visitor is sent to a ride while already on or queued for another one, it never leaves the first ride. It keeps its spot there, and other visitors cannot use that ride. Also, if the chosen ride turns the visitor away, the visitor stays tied to it and later state changes are blocked. Sending a visitor to a new ride should release the old one first, and a refused ride should not hold the visitor.

Right now each of DoToboggan, DoTree, DoSwing, DoTurnStile and DoBadcule overwrites _onGoingActivity with the closest ride that is not full, then calls AddCharacter. Nothing tells the previous activity that the visitor has gone. The old toboggan probably still counts the visitor in its queue, so a second visitor sent there later gets stuck. When AddCharacter returns false, _onGoingActivity keeps pointing at the refusing ride even though state never changed. The existing comment says this blocks later state changes.

For the fix, I want each Do method to start the way a move does: call CleanAction and return early if it reports that the current activity refuses to let go. That reuses the same release path as movement instead of writing a separate detach in five places. Just clearing _onGoingActivity would not update the old ride's bookkeeping. When AddCharacter fails, I set _onGoingActivity back to null so no dangling activity is kept. If no ride is found, the lookup already leaves the field null.

Edge cases I need to check are a visitor who is already seated in a running ride, where CleanAction probably refuses and the request should simply be ignored, and the timing around a turnstile or seesaw ending. The focused-visitor buttons and other callers probably need no change, but they still need a look. A test should send a visitor to a toboggan and then to a swing, then confirm that a second visitor can ride the toboggan. Further tests should cover a visitor joining a turnstile or seesaw in its last moments and one walking up as the rider ahead leaves.